The `EnviarPeticionCelFan` methods (sync and async) have a misspelled parameter, `enpoint`. The local holding the CelsiusToFahrenheit action URI is named `url`, though it is really the SOAPAction and not the address being called. Readers mix the two up easily. Please give these clear, accurate names without changing what the methods send or return.

Right now `EnviarPeticionCelFan` blocks on `EnviarPeticionCelFanAsync` through `Task.Run(...).GetAwaiter().GetResult()`. The async method passes `enpoint` as the first argument to `WebServiceClient.SendAsync<CelsiusToFahrenheitResponse>` and the local `url` as the second. The comment already says that string is sent as the SOAPAction along with the endpoint passed in. So the name `url` hides the fact that the real target address is the parameter, and a maintainer could swap the two arguments. The parameter name is simply misspelled.

I'll rename `enpoint` to `endpoint` in both signatures and in the lambda. I'll rename `url` to `soapAction`. The argument order to `SendAsync` and the string value stay as they are, so behavior doesn't change. Positional callers are unaffected. Any caller using the named argument `enpoint:` would break, though, so I still need to search the solution and any consuming code for that. A test should confirm that the endpoint argument reaches `SendAsync` first and the SOAPAction second, and that the returned string still joins Success, RawResponse and ErrorMessage.